The client service overrides in the unit packs build their settings-panel lists in locals with terse, unclear names like lD, d, tV, tM, ySet and iS. Readers can't tell what these hold. The code should use descriptive names so the panel-building logic is easy to follow, with no change in behaviour.

In this Space Marine service, GetModelSettings and GetStorageSettings each take the base list, append one view, and return it. The model overload appends ModelTypeVisualSettingsView and the storage overload appends ModelWeaponVisualSettingsView. The list is held in a local called lD, and nothing about that name says it is a list of IVisualSettings panels. I'm renaming it to views. The same list local gets the same name in the Terminator and Scout services, so one pattern reads the same everywhere. In the Terminator service, where a single created view is held, it gets a name that says what it is, such as modelTypeView, powerArmorView and weaponView. The icon service local becomes iconService.

This is only a rename. The order of calls, which objects are created, how many times, and what is returned all stay the same. That matters because the Terminator comment says the model panel finds its storage panels by type, so each must be created exactly once. A test, or a quick check of the returned lists, should show the same panel types in the same order as before for each overload.